The NSF reader has three problems. It carries on opening a file even when copying the NSF files produces no usable file. It throws when folder items are requested without a get-parameter object. It treats the "All" and "ToDo" mappings, which point to "All Documents" and "All To Do's", as system folders. Opening should stop cleanly, null parameters should be tolerated, and those two should behave like ordinary folders.

In the open path, the code takes the result of CopyNsfFiles and at once stores it in m_strNSFFile and passes it to RemoveEncryptionNsfFiles. It never checks that the file exists. If the copy failed, the reader ends up with a bogus path and later steps fail in confusing ways. I'll return early when File.Exists is false, before the m_strNSFFile assignment and the RemoveEncryptionNsfFiles call, so the reader state is left as it was. In the item-fetch method, p_objGetParam.ObjectFilter and p_objGetParam.EnumMode are read before the existing null check. That makes the later `if (p_objGetParam != null)` pointless, because a null parameter has already thrown. I'll pass null to SetFilter when the parameter is null. I still need to confirm that SetFilter accepts null. I'll also move the m_Mode assignment inside the guard, so m_Mode keeps whatever value it had before.

The folder-name switch sets isSystemFolder for "All" and "ToDo", the same as for some other cases. Those views should not get system-folder handling, so I'll drop the flag from just those two and leave the other cases as they are. Tests should cover these cases: opening with a copy that yields a missing file leaves m_strNSFFile unset; fetching items with a null p_objGetParam neither throws nor changes m_Mode; and the "All" and "ToDo" mappings resolve with isSystemFolder false.